A door's recorded pressure difference between its two atmosphere points is wrong. It reflects the combined pressure of both sides, not the gap between them. Any airflow behaviour or audio keyed to that value misfires, even when both sides are equal. It should record the actual gap.

In DoorActor, each frame computes pressureDiffSinceLastFrame as the absolute value of _atmospherePointA.Pressure plus _atmospherePointB.Pressure, then stores it in _lastFramePressureDiff. That is a sum, not a difference. Two rooms at equal pressure therefore report a large "diff", and a door onto vacuum reports less than a door between two pressurized rooms. The fix is to subtract the two pressures inside the existing Mathf.Abs. Keeping the absolute value makes the result independent of which side is A and which is B, and that matters because door orientation is arbitrary.

A test should pin the value down with asymmetric pressures on a real door. I set A to 100 moles and B to 20, give the actor the audio emitter it expects, activate it under a HullManager, and run one frame. I then assert _lastFramePressureDiff equals 80. That assumes SetMoles maps one-to-one onto Pressure, which probably needs confirming. With the current sum it would read 120.